The headless harness cannot get a player through the city screen's tutorials. When the city scene ("main_1_xiaoguai") loads, nothing in it stands for the buildings that the city HUD and the tutorials look up by tag, such as the main task, arena, shop and mailbox. The command language has no way to touch an object the way a real finger does. Clicking sends only a pointer-click event, and the tutorial tap overlay and scene objects read raw input instead. Scripted sessions need to tap city buildings and tutorial highlights and have the game respond as it would on a device.

Right now the harness builds a main camera and the UI root, registers LegendRoot, and drives everything through text commands. "click" and "toggle" go through Click, which runs ExecuteEvents.pointerClickHandler on the target and then advances one frame. That works for Buttons and anything with IPointerClickHandler. It does nothing for code that polls Input: the mouse buttons, the touch list, or whatever the event system's raycast reports under the pointer. It also does nothing for scene objects that expect OnMouseDown and OnMouseUp from a collider. The tutorial tap overlay and the city buildings probably work that way, so a click never reaches them.

The second gap is the city scene itself. The HUD finds buildings by tags of the form "Building_" plus a name. In the headless run the scene asset has no such objects, so those lookups come back empty and any tutorial step that points at a building stalls. I'll subscribe to SceneManager.sceneLoaded when the harness boots. When "main_1_xiaoguai" loads, I'll create one GameObject for each building the HUD asks about: MainTask, Arena, ChallengeArena, DrawCard, Dungeon, Unlimit, Formation, Smithy, Daily, MailBox and Shop. Each gets the name the tutorials use, the matching tag, and a Libra.Unity.TapObjectScript so it reacts to taps. Any other scene is left alone. I still need to check that all eleven tags are defined wherever tags are registered, because assigning an unknown tag will probably fail.

For the touch I'll add a "tap" command that calls a new Tap function, rather than stretching Click. Click's single-event model is right for buttons, and changing it would change every existing script. Tap fakes a two-frame touch. In the first frame the mouse button is down and held, the position is zero, and one touch is added in phase Began. In the second frame the button is up and that touch is replaced with one in phase Ended. After that I clear everything: MouseUp, the touch list, and the pointer target. That way no input leaks into later frames, and a second tap starts from a clean state.

Whether the target is UI decides how the tap gets delivered. I'll walk up the target's parents looking for a Canvas. If there is one, I set EventSystem.current.pointerTarget to the target so the overlay's raycast sees it. If not, I null the pointer target and send OnMouseDown and OnMouseUp to the object, using DontRequireReceiver so objects without handlers don't throw. One edge case: a UI element that also wants OnMouseDown gets only the raycast path. I think that matches a real device closely enough.

The object listing should also show these buildings as tappable. I'll mark anything with a TapObjectScript as "[tap]", checked after the Button and IPointerClickHandler cases, so objects that are already classified don't change. This depends on the harness's Input and EventSystem fakes exposing MouseDown, MouseHeld, MouseUp, TouchList, mousePosition as settable, and pointerTarget. Those changes are in other files and still need checking.

Tests should cover four things. Loading "main_1_xiaoguai" creates the eleven tagged, named building objects, and loading any other scene creates none. Tapping a building produces OnMouseDown in one frame and OnMouseUp in the next. Tapping a UI element under a Canvas makes the raycast report it while the touch moves from Began to Ended. Once the tap finishes, the touch list is empty, no mouse flags are set, and the pointer target is null.